When the project recovery "clean and clone" fails, for example because the source repository does not exist, the user's existing project files must not be wiped. No test checks this today. A failed clone should report failure and leave the project exactly as it was.

The existing test builds a project tree holding a stale.c and a baserom.us.z64. It runs ProjectRecoveryService.StartCleanAndCloneAsync against a valid origin and asserts that IsSuccessful is true. It only exercises the happy path. Nothing checks what happens when the clone fails. If the service cleans the directory before it knows the clone worked, a bad origin would destroy the user's work and leave nothing in its place. That is the outcome I want to rule out.

I'm putting the check into the same test, before the successful run, rather than writing a separate test. That way the same tree first goes through a failed attempt and then a good one. I point a second service at origin.Path("missing"), a path that should not exist. After that run, IsSuccessful must be false and stale.c must still read "old". The service probably needs to clone into a temporary location and swap it in only after the clone succeeds. That logic still needs a look, and this test pins the behaviour down.